Joins between nomenclature tables are declared inconsistently. The join type is passed to `JoinContainer` in several different forms: `Operator.JOIN`, `Operator.INNERJOIN`, `JoinContainer.JoinTypeEnum.INNERJOIN`, `JoinTypeEnum.Join` and `JoinTypeEnum.LEFTJOIN`. This makes the join kind hard to read at the call site and easy to get wrong. A plain "join" and an "inner join" look like different things even though they mean the same. Every join declaration should instead state its kind as the SQL keyword text, such as "INNER JOIN" or "LEFT JOIN". The generated queries must stay exactly as they are now.

In this nomenclature class, the master grid join under the alias `JOIN_ALIAS_MASTER` is built with `Operator.JOIN`. The studies and employment-category joins use `Operator.INNERJOIN`. Other modules use `JoinContainer.JoinTypeEnum` with yet other spellings: `INNERJOIN`, `Join` and `LEFTJOIN`. Borrowing `Operator`, which probably belongs to filter comparisons, to describe a join is confusing. Having two names for what is likely the same inner join hides intent. The root cause is that the join kind has no single vocabulary.

I could pick one of the two enums and move every caller onto it. But both enums carry the ambiguous JOIN versus INNER JOIN pair, and the value ends up as SQL text anyway. Passing the SQL keyword directly says exactly what goes into the query and removes the mapping step. So I pass "INNER JOIN" wherever a caller used an inner or plain join, and "LEFT JOIN" for the funding-source join in the advance statements. In SQL a bare JOIN is an inner join, so mapping `Operator.JOIN` and `JoinTypeEnum.Join` to "INNER JOIN" should keep the semantics. I still need to check how the builder currently renders those two values. The aliases, parent aliases and select columns stay untouched, so `BuildSearchCriteria`'s reliance on the master alias is unaffected.

The `JoinContainer` constructor and the query builder have to accept the string form. Every other caller across the project needs the same treatment, because a missed call site would either fail to compile or keep the old style alive. Tests should build the queries for this nomenclature, the advance persons list and the realised-values screen. They should assert that the SQL text contains the expected "INNER JOIN" or "LEFT JOIN" clause and the right aliases. They should also confirm the output matches what the enum-based version produced.